Several members of the folder tree node have names that are misspelled or do not describe what they do: istSmallImageCreated, Default_enshure_visibility and Default_imageUpdate. Related code has similar problems, such as a "fileList" field that holds folder data and an "isCircularPath" flag that records a load result. These names mislead readers. They should be renamed for clarity without changing behavior.

In this node class, istSmallImageCreated has a stray "t". Default_enshure_visibility does not guard visibility at all. It decides whether a node may be given tiles, and the setImage path returns early when it is false. Default_imageUpdate redraws the node after its image changes. I'll rename these to isSmallImageCreated, canHaveImage and RefreshImage, so each name states its purpose. A plain rename is the right fix. Adding wrapper aliases or comments would leave the confusing names in place.

They are internal, so every use sits in this assembly. I need to update the tile creator that checks and sets the small-image flag, the spot where the root is flagged after being added to Nodes, and the refresh call after the processing flag is cleared. I'm doing the same kind of cleanup in related code as well. SetCountOfFiles only raises ContentChanged, so it becomes NotifyContentChanged, but its other callers still need a look. The cache dictionaries become m_CachedFolders and m_KeysByHash. Nothing should behave differently, so the existing tests should pass unchanged once the whole build compiles.